The floating-licence rule tests and the cloud rule tests each carry their own private fake HTTP handler and their own helper for building canned responses. The two copies are nearly identical but have drifted apart. The floating one locks its request log and can count matching requests. The cloud one logs the Authorization header and always sets a response body. Please have both test classes share a single fake handler and response helper. Both test classes should keep their current behaviour. The point is that future fixes to the fake server land in one place and the two suites stop diverging.

Today `FloatingRuleTests` nests a `ServerHandler`. It is an `HttpMessageHandler` that answers through a supplied function and appends "METHOD path" to a `Requests` list under a lock. Its `Count` method tallies matching entries, also under the lock. The class also has a static `Reply(int status, string mediaType = null, string body = null)`, which leaves `Content` null when no body is given. `CloudRuleTests` nests a `CloudHandler` that does the same answering. It logs "METHOD path Authorization" without any lock and has no `Count`. Its own `Reply` takes all three arguments and always wraps the body in a `StringContent`.

Neither difference seems deliberate. The floating tests need the lock and `Count` because lease renewal can hit the handler from background work. The cloud tests want the Authorization header in the log so they can check the token is sent. Keeping two copies means a fix in one silently misses the other, so I want a single shared `AnsweringHandler` in `Security.Tests` that both classes use.

The shared handler takes the floating version as its base: the lock, `Count`, and the optional-body `Reply`. I add a `recordAuthorization` constructor flag, off by default, that appends the header to each logged entry. I considered always logging the header. That would break the floating tests, which compare entries like "POST /v1/license/floating" exactly through `Count`, so header logging has to be opt-in. Every cloud call site passes a body, so the nullable-body `Reply` builds the same content there as the old cloud one did. I make `Reply` a public static on the handler and bring it in with `using static Security.Tests.AnsweringHandler;` in both files. That way every existing `Reply(...)` call compiles unchanged and I avoid keeping a forwarding helper per class. The `System.Net` and `System.Text` imports in the test files exist only for those helpers and move into the new file.

In this file the work is mechanical. I delete `ServerHandler` and the local `Reply`, retype `Build`'s parameter, and rename each `new ServerHandler(...)` to `new AnsweringHandler(...)`. That covers the refused-borrow tests, the lease-sequence test with its tuple switch, the borrow-status-header test that adds a header to the reply, and the configuration test that passes a plain 200. None of these set `recordAuthorization`, so their log format and `Count` comparisons stay as before.

In `CloudRuleTests`, `CloudRefusal_MapsToCodeAndMessage` passes `recordAuthorization: true` to keep the header in its log. The fallback handler in `Build`, which throws "no cloud call expected", becomes an `AnsweringHandler` and still throws from the answer function. `UlfTransactionRefusal_MapsItsMessageToAnActivationCode` does not set the flag. I still need to check the remaining cloud tests: any that assert on a logged entry including the token must set the flag, or the expected strings will no longer match. The cloud log also gains the lock it lacked. That only adds safety and changes no output.

No new behaviour is under test; the existing suites are the check. Both classes should pass unchanged. The floating counts must still match "METHOD path" exactly. Any cloud assertion that reads the header must still see it when the flag is on. A null body must still give a response with no content, which the HEAD-based borrow-status tests depend on.